The collection change-type enums that the data layer raises with its CollectionChanged events use the imperative names Add and Remove. Other change notifications describe something that has already happened, so these read as commands even though they report past events. The data-layer enums, among them PatternElementsCollectionChangeType, PatternElementCollectionInEditModeChangeType, PendingFormsChangeType and MultiStepNarrowingItemsChangeType, are to be renamed to Added and Removed. The view models that consume them, including the pattern element collection view model, must keep building and behaving exactly as they do today. The rename makes the event vocabulary consistent and easier to read.

PatternElementCollectionViewModel listens to two data collections, PatternElementCollection and PatternElementCollectionInEditMode. Its handlers, OnCollectionChanged and OnInEditModeCollectionChanged, switch on the event's FirstArgument. On Add they build a PatternElementLocalViewModel, or the MC jacquard subtype when the data is IMcJacquardPatternElementData, and put it in the matching list. On Remove they find the existing view model and drop it. The constructor also replays every existing element through the same handlers with a null sender and an Add argument, so existing and live items produce identical view models.

The enum members are being renamed from Add/Remove to Added/Removed in the data layer, probably where the enums are declared. Once that happens, every reference to the old names stops compiling. In this class that means the two replay loops and the four case labels across the two switches. I'm simply updating those references. I'm not adding aliases or keeping obsolete members on the enum. Keeping the old names would leave two spellings for one meaning and would defeat the point of the rename. The underlying numeric values should probably stay unchanged, but that needs a check in the enum declarations in case anything persists or compares them as integers.

The other consumers need the same treatment: the predefined distortion factory, MultiStepNarrowingRefViewModel (its constructor replay, Cleanup and its reset branch that removes then re-adds everything), the pending form handling, the yarn plie starts and the YCLI yarn carrier values. Further files beyond those probably reference the enums too. A solution-wide search for ".Add:" / "ChangeType.Add" and the Remove equivalents is the reliable way to catch them all. That includes places that raise the events in the data collections themselves, which I still need to look at. Any switch that has a default branch would silently swallow an unrenamed case only if it compared something other than the enum, so compile errors should surface everything here.

A test should pin down behaviour, not names. Constructing the view model over a collection with existing elements, including an MC jacquard one, yields the right view model types in the right lists. Raising Added and Removed on both the normal and in-edit-mode collections adds and removes the matching view models. The same Added/Removed round-trip should be checked for MultiStepNarrowingRefViewModel, including its Cleanup path.